When the extended carousel page's Android renderer is detached, it keeps getting callbacks. The old pager's touch events still reach the renderer, and so do page-change notifications from the old carousel element. Detaching should fully disconnect it, so a discarded renderer no longer reacts to the old page.

On detach (NewElement null), the renderer tries to remove HandleTouch by taking ViewGroup.GetChildAt(0) and casting it to ViewPager. By that point the first child is the indicator, not the pager. The cast probably yields null, so the touch handler is never removed. Nothing unsubscribes PagesModifed from the old element's PagesModified event either, so page changes on a page that is gone can still call into this renderer. The swipe listener unhooking below that part stays as it is.

I don't want to look the pager up by child index, since the layout order has already shifted once. Instead I use the viewPager reference kept when the pager is set up, and I need to confirm the setup path actually assigns it. Both unhooks are null-guarded: viewPager may never have been set if detach comes before setup, and OldElement may be null. The cast of OldElement to CarouselPageExtended assumes this renderer only serves that type, which needs a look. A test should check two things. First, after detaching, neither touching the old pager nor modifying the old element's pages reaches the renderer. Second, detaching before setup does not throw.